The bag's gift of a box to another player is untested. Today the account tests open the bag and check its items, but nothing covers the Send button on a box: the give panel's count of how many can be given, a gift to a real account's user id, or the refusal of an id that belongs to no one. I want the account run to cover both a successful gift and a refused one, and I want the box count in the bag to drop afterwards. Without this, a broken gift flow or a wrong alert goes unnoticed.

The fixture AccountRun drives one Start: it logs in as player1, opens the bag and keeps its log in Bag, then moves on to VIP, the head picker, names, and the sound settings. It only learns the folder partway through the run, after the names, from first.Folder, and passes that folder on to the later restarts. The Bag fact already pins the box "章鱼壳管" with a count of "3" in the grid. Nothing clicks the box's Send button, so the give panel and its answers are never exercised.

A gift needs a second account whose user id the game server knows. player1 is the only account the run creates, and creating a second one through the login screen would mean another full start and logout. I would rather seed it. I'll make the folder myself: a fresh directory under the temp path with a GUID in its name, holding a users.txt with one line for user id 10000, account friend1 and name friend1. Then I hand that folder to Start via its folder argument. The tab-separated layout is my guess at how the server reads users.txt, and Start probably has to accept a folder parameter. Both need a check against the server and the Start helper, and they may have to change with this. Since the folder now exists before the first start, the later assignment from first.Folder goes away, and the restarts keep using the same variable.

The gift steps go into a small static Give helper, called right after Bag while the bag panel is still open, so the panel paths stay valid. It clicks BackPackPanel/BK3/Send and waits until GivePanel/num reads "可赠送". Then it types 10000 into FriendsInput, clicks NextBtn, and collects the alert with Answer. It opens the panel again the same way, types 99999, and collects the second alert. Finally it closes the panel and waits on Grid/0, so the last text in the log is the bag's first cell after both attempts. Gathering everything into one string, Gift, fits how the other fields work: the fixture records, and each fact checks.

The order matters for a few edge cases. The unknown id comes second, so if the server wrongly accepted it the count would drop to 1, and the count assertion would catch that. Opening Send again after the first gift also checks that the panel can be reused. Reading Grid/0 after CloseBtn means I read the grid as it is once the panel is gone, not an old snapshot. I am assuming the box is in slot 0 and sits behind BK3. The Bag fact's grid match on "0 … text=\"3\"" supports the first, and the second needs a look at the scene.

The gift also changes state that later steps see. The box count becomes 2 for the rest of the run and for the restarts. The existing Bag assertion reads its log before the gift, so it keeps expecting 3. Any later fact that counts boxes, for example around the safe box after the rename, still needs checking.

The new fact asserts four things. The panel's num reads "可赠送3个章鱼壳管". One Label_msg reads "已赠送1个章鱼壳管" and another reads "用户ID不存在". The tips number in the bag then matches "2". I'll also update the class summary so it mentions the gift to friend1, whose account the game server keeps.